In the caravan step of the first-play tutorial, the pointer on the first hero slot does not work right: the caravan handler locks every slot after the tutorial step runs, so the first slot the player is told to tap is closed. The first slot should end up open and pointed at, so the tutorial can go on.

The caravan tutorial step calls Caravan.ChooseCaravan(0) and at once calls Point on Caravan.CaravanHeroPos(0). Pointing is what opens that slot for the player. But the caravan's tutorial handler locks every slot once this step returns, so whatever Point opened gets closed again in the same frame. CaravanController.Start now skips CreateHeroesCard and CheckHiredHeroes on first play and leaves that work to the tutorial. That makes the order within the frame more important. I could reorder the handler, or have ChooseCaravan itself unlock slot 0. The smaller fix is to push the Point call to the end of the frame, after the handler's lock. So I'll add a small AtEndOfFrame coroutine helper that waits on WaitForEndOfFrame and then runs the action. The step starts it with StartCoroutine.

The other steps, the hire button and hero slots 1 and 2, stay immediate. A test should open the caravan scene in tutorial mode and run past the end of the frame. It should then check that slot 0 is open and pointed at, and that the other slots are still locked.